Several reports that can be ticked on the printing page print nothing today: the CYROFEN annex, CYROFEN competition report part 1, result sorted by place, status of couples and seeded couples. Instead, they are only named to the user as lacking a printer. Users need these documents printed like the other reports, so each ticked report should produce real output.

Today DoPrintJob collects these five ticked reports into a separate list and names them to the user, because no printer exists for them. Each of them is close to an existing printer. The sorted result and the CYROFEN annex are the couples result ordered by place. Status of couples and seeded couples are the registered couples list with another title, filtered by a predicate on Participant (Star > 0 for seeded). Part 1 of the competition report builds on the officials list. So rather than writing new printer classes, I give CouplesResultPrinter, RegisteredCouplesPrinter and OfficialsPrinter optional constructor parameters whose defaults keep the plain report. Couples without a place sort last.

Once the list is filtered, the couple count footer has to count the printed rows, not every participant. The test that builds constructor arguments reflectively should check that the optional parameters get their defaults (false, null), so the print manager still gets the plain variants.